Material sampler conversion turns every texture filter into a graphics filter through one shared helper, then casts the result to each stage's enum. The min filter can express everything the helper produces, including anisotropic, so it should take the value directly rather than through an unchecked enum cast that could silently mismatch.

At present the sampler setup calls ToGfxFilter for the mag, min and mip filters and casts each result to VTextureFilterMag, VTextureFilterMin or VTextureFilterMip. Mip already special-cases TexFilter.Anisotropic and maps it to VTextureFilterMip.Linear, which tells me anisotropic has no mip equivalent. The min filter is probably the only stage whose enum covers the full set of values the helper yields. I plan to have ToGfxFilter return VTextureFilterMin in the other changed code, so the min assignment needs no cast, and any drift between the enums shows up as a compile error instead of a wrong value at runtime.

The mag and mip casts keep their current form. I still need to check that casting from VTextureFilterMin to VTextureFilterMag lines up value for value, and how mag handles anisotropic, because the mip branch suggests the enums differ. A test should cover every TexFilter value and confirm the resulting MinFilter, MagFilter and MipFilter, with anisotropic min as the main case.